The warehouse page's account and item lookup dialogs still use the old "starts with" search mode. The shared search mode options have been reworked, and the other pages are being moved onto the new set, so this page is now out of step and probably no longer builds. The number and name lookups for both accounts and items should keep their current behaviour: only the chosen column is searchable, and the typed text matches from the beginning of the value. Nothing visible to users should change.

This page builds its account lookup and its item lookup the same way. When the lookup type is number, the number column (ACC_NUM or ITM_NUM) is the only searchable column. When it is name, the Arabic name column (ACC_NAME_A or ITM_NAME_A, with the English name as ColNameE) takes that role. In every case the searchable column uses SearchMode.StartWith. The comment above the account block says this outright: "matching from the start". The lists are then passed to SearchLargeData, with "ACC_SUB"/"ALL"/"ACC_ID" for accounts and "INV_ITEM"/"SUB"/"ITM_ID" for items.

The search mode values are being reorganised across the solution. In the other pages I'm updating, StartWith becomes SearchMode.NumberBeginning, Contains becomes SearchMode.Text, and Date stays as it is. The location search that used to write SrchSearchVirualService.SearchMode.StartWith now writes plain SearchMode.NumberBeginning. StartWith is probably gone from the enum, so the four references here need to move too. Otherwise this file is the one that breaks the build.

The mapping has one trap, and it is the name-mode columns. Some other pages' name searches used Contains and now use Text, so it would be easy to assume every name column should become Text. That is wrong here. These name columns used StartWith, not Contains, so the faithful replacement is NumberBeginning even though the column holds text. Switching them to Text would probably change matching from prefix to substring. Item and account name lookups would then return far more rows from large tables, which is not what this task asks for. The account change on the warehouse-deposit page follows the same rule: ACC_NUM goes from StartWith to NumberBeginning, and the Contains columns go to Text. So I'm translating each existing mode one-for-one, not picking a mode by column type.

Nothing else in these blocks changes. Column names, headers, widths, IsSerchable flags, the non-searchable companion columns, the SearchLargeData arguments and the way SearchValue is filled (for example from sp1txtItmNameA.Text.Trim()) all stay as they are. I should still check whether this file has any other StartWith or Contains references outside these four spots, and whether it imports the search-mode type under a qualified name the way the location page did. I'll also check that NumberBeginning does prefix matching on text columns at the service side; I'm assuming it does, but I haven't confirmed it.

Other files in the same sweep also change the validation types. Null becomes NotNull, Text becomes NotNullOnSave and Double becomes Numeric. If this page calls SetValidation with the old values anywhere, those calls need the same treatment. That is outside these search blocks, and I'll look for them while I'm in the file.

A test should pin down behaviour, not names. Opening the account lookup in number mode with a prefix typed should return only accounts whose number begins with it. Name mode should do the same on the Arabic name, and the English name when that is the active language. The item lookups should match the same way against INV_ITEM. It should also check that a string appearing only in the middle of a name does not match, since that is the difference a wrong mapping to Text would introduce. A plain build check confirms that no references to the removed enum member remain.